The generated binding code for HttpRequest's body and code overloads tests its output argument for null through an extra cast to object before comparing. That cast adds nothing readable and makes this file look unlike the other bindings, which are being cleaned of similar redundant casts. I want these null checks to read as plain null comparisons. Behaviour must not change: a null output still reaches Java as null, and a non-null one still passes its existing Handle with no new reference made. Tidier output makes the bindings easier to review and maintain.

In the body overloads that take an AtomicReference output, and in code with an AtomicInteger output, the first argument slot is filled by testing whether output, first cast to object, is not null. If it is not null, output is cast to Java.Lang.Object and its Handle is used. Otherwise IntPtr.Zero is sent. The two-argument body overload does the same and also passes native_charset as the second slot. The comments there say no new reference is made and nothing is released afterward.

Casting to object before comparing with null forces a plain reference comparison, which gets around any user-defined equality operator on the parameter's type. These parameters are probably Java.Lang.Object subclasses. I still need to check whether that hierarchy defines its own == or != operator, because dropping the cast only keeps behaviour if no such operator exists, or if any that does exist treats null the same way. If that holds, the cast is noise. Other bindings are getting the same treatment: a redundant Throwable cast before Handle, a JavaCast on an argument that is already Java.Lang.Object, and a cast through object to reach an interface's handle.

I am changing only the null tests. The cast of output to Java.Lang.Object before reading Handle stays, so the expression that yields the handle is the same as before. The ternary keeps its shape, so the Java side sees exactly the same pointer values. The comments about null handling and about no new reference still hold, so they stay. Across these three call sites the edit is the same, and the three JNI method signature strings do not change.

The edge case that matters is null. Passing a null output must still send IntPtr.Zero, and Java must receive null. A non-null output must still send its own Handle with no new local reference. A test should call body with a null and with a real AtomicReference, with and without a charset, and should call code with a null and with a real AtomicInteger. It should check that the call returns an HttpRequest and that a non-null reference object can still be used afterward.